The short accessor methods in TextService (the word lookups such as Cash, Item, Employee and Warning, the help texts, the quick-estimate failure text and the three effect-modifier helpers) are each written on one line with the braces and return crammed together. Every other method in the class uses full block formatting, so these stand out, are harder to scan and make future diffs noisy. Reformat them to match the rest of the class, one statement per line with braces on their own lines and a blank line between methods. No method name, signature, text key or behaviour may change.

Right now TextService has a few clusters of one-liner methods. In the Words region there are Cash, Item, Employee, EmployeeSlots, InventorySlots, Fake, Warning, UnkownValue and NothingHappens. In Help there are GetCharacterAttributesHelp, GetCustomerAttributesInfoDescription and InventorySectionInfoButton. There is also QuickEstimateFailDescription, and the effect-modifier group has DailyCustomersModifier, ItemPricesModifier and FakeItemsModifier. Each one just returns Text(key) or Modifier(key, percent, life, positiveIsGood). Their neighbours, such as GetStampInfoDescriptio, RequestedTaskDescription and the private Modifier, use block bodies with braces on their own lines.

Nothing here is broken. The issue is consistency. The mixed style makes the regions harder to read, and the next time someone adds a line to one of these methods it will produce a messy diff. I will expand each one into the block style the file already uses and separate them with single blank lines.

I could also turn them into expression-bodied members, which would be shorter. I am not doing that because the class does not use that form anywhere near these methods, and the point of the task is to match what is already there. I am deliberately keeping every identifier exactly as it is, including the misspelled UnkownValue and GetStampInfoDescriptio. Other code probably calls those names, and renaming them belongs to a separate change. The text keys stay byte-for-byte identical: "cash", "unknownValue", "modFakeItems" and the rest. The positiveIsGood flags also stay as they are, true for daily customers and item prices and false for fake items. If any of these drifted, the result would be a wrong lookup or a wrongly coloured modifier, and it would be easy to miss while reformatting.

The test files are being adjusted alongside this. ModelTests loses the shop-purchase and cash-win tests, and the simulated-game test becomes a single Fact without the difficulty setting. TabletTests picks up the inventory-slot assertion for a shop purchase. Those edits are separate from this formatting work, and nothing in TextService has to follow them.

No test should need to change because of this reformatting. If I want a guard against typos, I could add a check that a handful of these accessors still return the same values as Text() for their keys. Beyond that, a build plus the existing suite is enough to confirm the methods behave exactly as before.